Two native declarations do not match the Windows signatures. The window-info struct treats wCreatorVersion as 32 bits, and DwmGetWindowAttribute is said to return a 64-bit value. Window-info calls and DWM success checks can therefore misreport results. Both declarations should match the native layout and return type.

In the native window-info struct, atomWindowType and wCreatorVersion are both 16-bit WORDs. Our declaration has atomWindowType as ushort but wCreatorVersion as uint. With sequential layout, the uint gets aligned and the marshalled size grows past the native size. If cbSize is filled from Marshal.SizeOf, the API probably rejects the call or fills the struct oddly. Declaring wCreatorVersion as ushort makes the layout match.

DwmGetWindowAttribute returns an HRESULT, which is 32 bits. Declared as long, the marshaller reads 64 bits. On x64 the upper half of the register is undefined, so a successful S_OK call can look nonzero and be treated as failure. Switching to int fixes that.

Callers that compare or store the result still compile, because int widens implicitly, but they are worth a look. A test should check that Marshal.SizeOf of the struct equals the native size and that a DWM query on a live window returns 0.